The tests for creature orders never cover an order that asks for a creature of a certain origin. The existing test rerolls past such orders, and its comment still calls the data's creatures cat and dog even though the other tests now use animal and toy. As a result, nothing checks how an origin demand like "plant*2" is judged. I want a test showing that a creature with only one plant part cannot fill that order and a creature with two can. The test must leave the order unfillable afterwards so the other tests still pass.

Two creature-order tests start the same way. They reach grade 3, open the orders, click BiologyIndent, find the IndentTaskNpcItemCont2018 whose IndentTaskType is 1, and click it. A third test needs the same opening, so I'll move it into one helper that returns the slot. Both existing tests then call it. It is a small step, but a third copy would make the setup easy to drift.

The real gap is the origin rule. The payment test keeps clicking ImmediatelyBtn until the order's countdown is over and its OriginDrawingDemand is "-1". Its comment says this is because the data's creatures are cat, dog and owl while the code names origins like animal and toy. The other test files now use "animal.1.head" instead of "cat.1.head", so that explanation is stale. I'll change it to say origin orders are skipped because they get their own test. I'll also fix the later comment about the top head parts to say animal and toy.

For the new test I won't reroll until an origin order turns up. That depends on randomness and burns diamonds for an unknown number of rounds. Instead I'll finish the countdown once with a fixed amount of diamonds and then write the order myself. Bone, drawing and attribute demands go to -1 so only the origin matters. OriginDrawingDemand becomes "plant*2" and BiologyNumDemand becomes 1. I save it through Db.UpdateMyIndent_BioIndentTask. This is probably closer to a real origin order than a synthetic one would be, because the record and its slot stay the game's own.

For the creatures I'll build two with AddOneBiologyAtHome on an animal base. The first swaps in one plant part, the head 1006101, which is a part the tutorial's ten-draw gives. The second also replaces the foot with 1006501. "plant*2" should mean two parts of that style, so the first creature must not make the order finishable and the second must. Between the checks I close and reopen the orders and click BiologyIndent so IsCanFinishTask is recomputed from the creatures at home. I reuse the slot reference from before. I still need to check that reopening the panel refreshes that same component and does not replace it; if it is replaced, the assertions would read stale state.

Cleanup matters because these tests share one game. The first test expects IsCanFinishTask to be false with no fitting creature. The payment test already ends by leaving an order nothing fits. So after the checks I delete both creatures and put the order back with OriginDrawingDemand "-1" and BiologyNumDemand 99, a count no home is likely to reach. If an assertion fails partway, that cleanup is skipped. It is worth noting, but the existing tests have the same shape.

The test should pin down the boundary exactly. One matching part is not enough for "plant*2" and two are enough, with every other demand neutral so no other rule can explain the result. The two existing tests should behave as before after using the helper, so they are the check that the refactor changed nothing.